The LampArray tests cover only the protocol: parsing the attributes and lamp reports into a light map, and building a frame as a multi-update. Nothing exercises `LampArrayBackend` as a whole. That means nothing checks that, given a LampArray keyboard linked to a row, the backend:

- reads the device's lamps and publishes its light map,
- takes the device out of autonomous mode,
- paints the row's key colours in one multi-update,
- hands the device back to autonomous mode when it stops.

I want an end-to-end test of that path that runs without real hardware or Windows lighting, so regressions in the backend's sequencing get caught.

Today the LampArray tests build attributes and lamp reports through the `Attributes` and `Lamp` helpers and check the protocol layer on its own. `LampArrayBackend` is never started in a test. Its sequence is: open a channel, ask for each lamp's attributes, build the light map, turn off autonomous mode, send frames, restore autonomous mode on stop. A break anywhere in that sequence would go unnoticed. The backend takes a `Seams` object, which I can use to swap in everything that touches hid.dll or Windows. I'll build the test on that rather than changing the backend.

I need an in-memory `IHidReportChannel` that acts like a LampArray device. For feature report 1 it answers with the attributes. A set-feature with report id 2 is a lamp attributes request, so it stores the little-endian lamp index from bytes 1 and 2. Each get of report 3 then returns the next lamp in turn. It keeps a copy of every write under a lock, because the backend writes from its own thread and the test reads from another.

Besides the channel, I'll give the backend an `ILampArrayDescriptors` that reports fixed report ids and eight multi-update slots with id 5, and agrees with any attributes. The remaining seams get fixed values:
- container lookup returns an empty Guid,
- `WindowsLit` returns false, so the backend doesn't defer to Windows dynamic lighting,
- `SetFeatureOnce` fails,
- `Pause` is capped at a few milliseconds and the idle tick is short, so the test runs fast.

The device and frame state live in statics: `PeripheralOutputs`, `PeripheralLightMaps` and `LearnedKeyMaps`. The test class goes into the "PeripheralOutputs" collection so it doesn't run in parallel with other tests using them. The test resets them at the start, and resets `PeripheralOutputs` and `PeripheralLightMaps` at the end. I'll link a row to the lamp path through `SetLinks` and give it a green row colour with a key frame that sets HID usage 0x04 to red. Then I start the backend and rescan with one collection on usage page 0x59, usage 0x01.

The backend runs asynchronously, so the assertions have to poll with a deadline rather than sleep a fixed time. Once a report with id 5 appears, I check the following:
- The published light map shows two keys and a logo, since the third lamp has a branding purpose.
- The first write with id 6 is `{6, 0}`, which takes control from autonomous mode.
- The first multi-update carries a count of 3 and lamp ids 0, 1 and 2 as little-endian pairs from byte 3.
- It has red for lamp 0 and the row-colour bytes at the later lamp's slot.

I'll pin those colour offsets exactly. Before fixing them I want to check them against the report layout the backend actually writes, since the per-lamp colour stride decides where each lamp's bytes sit.

After `Stop`, which runs in a finally block so a failed assertion still shuts the thread down, I poll until the last write is `{6, 1}`. That pins down the hand-back to autonomous mode, which matters most in practice: a device left in host mode stays dark or frozen after the app quits.